When an instruction targets B, the assembler should accept only the default sources, so "ADD B,A" is the single allowed dual form. Today the check relies on each enum's zero value instead of naming the intended members, which risks accepting or rejecting the wrong forms.

When the target is Objetive.B, the current guard rejects the instruction unless code.froma equals default(FromA) and code.fromb equals default(FromB). default(T) is just whichever enum member has value zero. The comment says "ADD B,A" is the accepted form, so the sources meant are FromA.A and FromB.B. The guard is only right if those members happen to be zero, and it breaks silently if the enums are reordered or given explicit values. I'll compare against FromA.A and FromB.B directly. That states the rule the comment describes and doesn't depend on declaration order.

While I'm here, I'll drop the stray "break; ;" in the two switches that set Objetive.B. That is cosmetic. A test should check that "ADD B,A" assembles and that any B-target form with a non-A first source or a non-B second source emits nothing. A second test should confirm that A-target forms behave exactly as before.